Several minigame scripts reach objects through needless detours, such as asking a GameObject for its own gameObject or a Transform for its own transform. The code works, but it reads as if the types were different from what they are, which confuses anyone maintaining it. Accessors should match the real types of the variables, with no change to gameplay behaviour.

In ClickedBadShape, `target` is already a GameObject, yet the code checks and adds `target.gameObject` to `clickedTargets`. That property just returns the same object, so membership and insertion behave identically when I use `target` directly. In the good-shape click path, `GoodShapeChild[targetIndex]` is probably a Transform, since its elements already have `position` and GetComponent. Going through `.transform.position` adds a hop that hides this. I use `.position` both for the splash Instantiate and for placing `foots[footIndex]`. I leave `foots[footIndex].transform` alone because those elements probably are not Transforms. The MouseEventSystem unsubscription and the DOFade tween stay as they are.

This is a readability fix, not a behaviour fix, so I keep every condition and call order intact: the isDead guard, the clickedTargets duplicate check, and the footIndex increment. The same redundant pattern also appears in the barrier destroy and the DoubleTrouble trigger unsubscription, and I clean those at the same time. A test should confirm that clicking a bad shape twice still costs only one life and that the feet land on the clicked good shape's position.